The citadel stat info tab is hard to read because of its short local names. In the bonus-listing loop, the boost being looked at is called `b` and its formatted text is called `val`. In `GetBoostValue`, the value read from the boosts bag is also called `val`. Anyone changing how bonuses or boost values are shown has to stop and work out what these names hold. Please rename them to say what they mean. What each stat row shows must not change: the formats, the special cases and the provider labels stay exactly as they are.

Right now the bonus section loops over `boosts` with a loop variable called `b`. For each boost it builds `val` as "+{0}%" from `b.Value / 10.0f`, because boost values are stored in tenths of a percent. It then switches on the provider kind to pick a localized label: VIP, research, hero talent, hero equipment, boost card and the others. If a label comes out non-empty, it calls `AddLocalizedItemValue(provider, val)`. Separately, `GetBoostValue` reads `Game.State.BoostsBag.GetCurrentValue(kind)` into a ulong named `val`. It then special-cases `WatchTowerRangeValue` (adds the distance suffix) and `GemMaxFuseRarityValue` (a red X for zero, otherwise the coloured rarity name). Kinds whose name ends in "Percent" are scaled by 0.1 and formatted "0.##%". Kinds ending in "Value" get comma separators. Anything else is returned as a bare number.

Nothing here is broken; the problem is readability. The same name `val` means a formatted string in one method and a raw ulong in another. In the loop, `b` appears in long chains like `b.BoostWithProvider.ProviderId.ResearchId.Id`, where a one-letter name tells you nothing. I will rename `b` to `providerBoost`, since each element is a boost tied to the provider that grants it. The string becomes `bonusText`, because it is the display text added under the bonuses category. In `GetBoostValue`, `val` becomes `currentValue`, matching the `GetCurrentValue` call that fills it.

I am deliberately not reorganising anything else. The code invites some tidying: pulling `providerBoost.BoostWithProvider.ProviderId` into a local, or replacing the `EndsWith("Percent")` / `EndsWith("Value")` string checks with something typed. Both would change structure, and the second could change which kinds get which format. The goal here is names only, so output stays identical. I am also leaving `researchsDescriptor` alone even though its spelling is odd. It is outside the variables I'm targeting, and keeping the rename narrow makes it easy to check.

The edge cases are all about not changing behaviour. The rename has to reach every use inside each case branch, including the research lookup, the equipment lookup through `Game.State.Equipment.GetEx`, and the boost-card case that reads `BoostKind`. A single missed `b` would fail to compile, so the compiler catches misses. What it won't catch is swapping the two meanings of `val` when editing each method. So I'll check that `bonusText` is only ever the formatted string, and that `currentValue` keeps its ulong type. That type matters for the `== 0` check, for the cast to `ItemRarityKind`, for the `* 0.1f` float multiply, and for `ToCommaString`.

Related screens use the same terse style. In the statistics tab, `GetIcon` uses `text` for the sprite name and `GetResourcesPerHour` uses `num`. Those should get matching names (`iconName`, `productionPerHour`) in the same pass so the citadel UI code reads consistently. Other helpers in that file probably still need a look.

Testing is about proving nothing changed. For the bonus list: 150 should render as "+15%" and 125 as "+12.5%", with the right provider label. For `GetBoostValue`: `WatchTowerRangeValue` should get the distance suffix, `GemMaxFuseRarityValue` at 0 should give the red X, a non-zero rarity should give its coloured name, and a Percent kind at 100 should show "10%". A Value kind should get commas and any other kind a bare number.